If the mission time runs out after the goals are already met, the mission is reported as lost. A win achieved just before time-out should stay a win. A previous mission's result should not carry over into the next mission.

Right now Update checks whether AgentSpawn.sceneTime has reached MissionParameters.missionTime. When it has, it sets result to 0 and loads the "Result" scene. Because this runs every frame after the time-out, it overwrites any result already set. If the player met the goals just before the timer ran out, the win is replaced by a loss, and the result screen shows "Mission Lost". The comment even calls a time-out a loss, and that is the assumption I'm dropping.

I'll reset result to 0 once, at start-up next to escaped, and leave the time-out branch to only load the scene. An unmet mission then still reads as lost through the default, and a win set earlier survives. Resetting at start matters because result is probably static, since the test reads GameController.result. Without the reset, a win from one mission could leak into the next.

Tests should pin down two cases. A goal met just before a short missionTime should show "Mission Won" and set mA0_completed. A win followed by a losing mission should still report the loss.